The code that loads inspections and customer configs is hard to read: short, unclear local names, and casts on customer-config ids that may no longer be needed. Tidy this so the intent is obvious, without changing how customers are looked up or fetched.

When an item's CustomerConfig or CustomerConfigLocation is missing from App.myGlobals.customerList, the code fetches it through App.WCFClient.getCustomerConfig, with an explicit (int) cast on CustomerConfigId and CustomerConfigLocationId. The comment above says the cast throws if the id is null. Before dropping the casts I need to confirm the id property types and what getCustomerConfig accepts. If the ids are plain int, the casts are redundant and removing them changes nothing. If they are nullable and the parameter now accepts a nullable id, a null id reaches the service instead of throwing locally. That changes behaviour, so that comment has to be checked and reworded to fit whatever actually happens.

The same cleanup runs through the other files as renames only: c becomes companyConfig, tooLong/timex become pollStart/pollLimit, idReturned becomes returnedBalance, rsgr becomes specialGrades, and the PDF creators become pdfCreator. An unused SaveInspectionClass local turns into a bare construction. A test should pin down that a cached customer is still found and a missing one is still fetched for both lookups, including what happens with a null id.